When a unit-converting text control is set to force positive values, giving it a negative number makes the entered side positive while the converted side stays negative. Setting -2 in English, for example, leaves a negative metric value behind. Both the English and metric values should come out positive and agree with each other, so that whatever reads either one gets consistent data.

Today the ValueEnglish setter stores the incoming value and converts it to metricValue through UnitConverter.convert. Only after that does it apply Math.Abs to englishValue when forcePositive is set. The conversion therefore sees the signed input, and the metric counterpart keeps the negative sign. The ValueMetric setter mirrors this and has the same flaw in the other direction. The fix is to take the absolute value first and then convert from the corrected field, in both setters. The other choice would be to run Math.Abs on both fields after converting. That duplicates work and only happens to be right if the conversion preserves sign. Converting from the already-normalised value keeps one source of truth.

The `changed` flag is still computed from the raw incoming value before normalisation, so I leave that alone. NaN behaves as it did before, since Math.Abs(NaN) is NaN. Tests should set a negative value on each side with ForcePositive on and check that both properties are positive and that each equals the conversion of the other. They should also check that with ForcePositive off, negative values still convert with their sign.